Lua scripts cannot call the instance methods of some C# classes exposed through the XLua wrappers. For the mailbox class, calls such as InitClassData, TryReceiveAMail or GetMailDataByID from Lua come back as missing members instead of running. Properties on the same objects still work. The hero/magic-card class has the same problem with GetNewMagicCard, Save, Load and the rest. Other wrappers may share it too. Every instance method each wrapper lists should be callable from Lua on an instance, as gameplay scripts rely on these calls.

Today the mailbox wrapper's registration opens with Utils.BeginObjectRegister(type, L, translator, 0, 11, 3, 3). I read the 0 as the number of metatable entries and the 11 as the number of methods. Yet each of the eleven instance methods, from InitClassData to GetMailDataByID, is registered with Utils.OBJ_META_IDX, so they all go into the object's metatable. The method table sized for eleven entries stays empty.

That explains why the calls fail. The metatable probably holds metamethods, while a lookup like obj:GetMailDataByID() probably resolves through the method table. The functions exist but sit where member lookup never reaches, so Lua sees nil. Getters and setters are registered with GETTER_IDX and SETTER_IDX, which is why properties still work. The fix is to register each method with Utils.METHOD_IDX, which puts eleven functions into a table declared for eleven.

The code hints at another route: keep OBJ_META_IDX and swap the counts to 11 and 0. I reject it. None of these names are metamethods, so they do not belong in the metatable, and member lookup would still miss them. The declared counts are already right; only the target index is wrong. I leave the BeginObjectRegister arguments and the getter and setter registrations as they are.

The magic-card wrapper has the same fault. Its call is BeginObjectRegister(type, L, translator, 0, 6, 1, 1), and its six methods, GetNewMagicCard, UseNewMagicCard, InitNewHeroData, Save, Load and LoadFromServer, also go to OBJ_META_IDX. It gets the same change. I should also search the other wrapper classes in this namespace for OBJ_META_IDX used with ordinary method names. Anything registered there that is a real metamethod should stay.

A test should create a mailbox instance from Lua and confirm that each of the eleven methods resolves to a function and can be called, for example GetMailDataByID. It should do the same for the six magic-card methods, including Save and Load. It should also check that the three getters and setters still read and write. That confirms method registration now works while property access is unchanged.